In the mission-mode branch of the game loop, the Mission instance is held in a variable called `tutorial`, which names the wrong mode and misleads anyone reading the state machine. It should be named after what it holds, with no change in behaviour.

Under GAME_STATE.MISSION, the loop builds a Mission inside a using block. It passes graphics, panel, collabo and the shared buttons by ref, then switches on its Run(ref sePlay) result each frame. The local is called `tutorial`, which is probably a leftover from copying another branch. The object is a Mission, so someone scanning the switch could think a tutorial is running. I'll rename it to `mission`. This is the same kind of naming cleanup as `touchData1` becoming `touchData` in the touch input class and `scoreDate` becoming `scoreData` in the ranking screen.

The variable is local to the using block, so only its declaration and the `tutorial.Run` call in the switch need to change. Other branches of the game loop may use their own `tutorial` for a real tutorial, and that still needs a look so I don't touch it by mistake. The constructor arguments, the Dispose through using, and the result codes such as -1 for loading all stay as they are. Nothing new needs a test. A build confirms no reference was missed, and mission mode should load and play as before.